The two places in ActivityReturnPanel that parse compensation entries read a per-entry multiplier into a local called `num` and each item's own quantity into `num1`. These names say nothing about meaning. Next to `info.num` and `param.num`, it is easy to mix up which value is the run count and which is the item's base amount when reading how rewards are scaled. Please give these locals names that say what they hold, in both parsing loops, so the scaling is obvious at a glance. Displayed rewards and parsing order must stay exactly the same.

Both parsing loops in this panel work the same way. For each compensation entry they read a type, then an integer into a local named `num`, and store that integer in `info.num`. Then they read an exp value and multiply it by `num`, read a copper value and multiply it by `num`, and go through a list of item ids. For each item they read its quantity into `num1` and set `param.num` to `num1 * num`. The existing comment in the first loop already says what `num` is: amounts are scaled by it, and its example is 200 exp times 3 runs giving 600. So `num` is the number of runs being compensated, and `num1` is one item's per-run quantity.

The trouble is only readability. `num` appears in this code as the local, as `info.num` and as `param.num`, and each means something different. `param.num` is the final displayed amount, and `info.num` copies the run count. With `num1` nearby as well, a reader checking the reward arithmetic has to trace which `num` is which. That is where mistakes happen, such as multiplying by the wrong factor when a new reward kind is added.

I'll rename the local `num` to `runCount`, which matches the wording in the existing comment, and `num1` to `itemNum`. I'll apply both renames consistently in both loops and update the comment so it refers to `runCount`. I thought about renaming the fields `info.num` and `param.num` too, but those belong to ActivityReturnInfo and NormalItemParam. They are probably used elsewhere, and changing them reaches outside this file. The fields keep their names, and only the method-local variables change. I also considered merging the two near-identical loops into one helper, but that is a structural change with its own risk, and it is not what's asked here.

Behaviour must not move at all. The reads from `list` stay in the same order with the same index increments. `runCount` is still initialised to 0 and then overwritten by the read, as `num` was. The exp and copper branches still only add an icon when the value is nonzero. The products keep the same operand types: `exp` is a long, so `exp * runCount` still widens the int, and `itemNum * runCount` is still an int multiply, overflow behaviour included. I need to make sure no other local in either method is already called `runCount` or `itemNum`. The item loop declares `param` and `itemID` in its own scope, so `itemNum` is unlikely to clash, but I'll check the full method bodies.

The lambdas in the item loop capture `param`, not the renamed locals, so closure behaviour is unchanged. The exp lambda looks up "Exp" afresh, and the copper one uses `param.itemInfo`. Neither references the run count or the item quantity, so the renames can't change what a tip shows.

This is a pure rename, so a test should pin down the output rather than names. Feed each parsing path a list with a known run count, a nonzero exp, a zero copper and two items with distinct quantities. Then assert that `info.num` equals the run count, that the exp icon's amount is exp times runs, that no copper icon appears, and that each item's amount is its quantity times runs in the original order. If such a test exists already, running it before and after the rename is enough.